When a query names a type that has no collection resolver, for example a canvas select whose handle filter uses an unknown type, the caller gets no useful explanation. Either no data comes back with no reason, or the result building fails. The query's error should reach the caller so a bad filter is reported rather than passing unnoticed.

When the service builds its result, it reads returnedCount with GetProperty. For a failed query that property is probably absent, so building the meta block would throw instead of returning anything. Any error text on the query result is also never copied into the returned dictionary. The canvas tool reads the first result's data array, so it sees an empty selection with no reason given. I'll read returnedCount the same way omittedCount is already read, falling back to 0 when it is missing. When the query result carries an error property, I'll copy its string to the top level of the result. I am not turning it into an exception because the caller can then still see the meta and context around it.

The canvas tool needs to check the first result for that error before it looks at data, and return the error text instead of empty handles. A test should send a select with an unknown type and assert that the error message names the type. Separately, rollup fields should also be captured at the final level whenever there is more than one level, not only before the last one.